When a hotel details request covers several hotels and one of them comes back with no contact details in its content, that hotel should still be returned. It should carry its name and an empty contact, and every other hotel should be mapped as usual, in the requested order.

The HCP client maps each hotel's content JSON into a hotel detail with a short name and a contact whose address is built from the content's address parts. The content probably always has a contact block. If it is absent, the mapping probably dereferences it anyway and fails, taking the well-formed hotels in the same batch down with it. I still need to look at the mapper to find exactly where it assumes the block exists. I'd rather return the hotel with a null Contact than skip it, because the caller asked for that identifier and its name and chain data are still useful. I prefer null to an empty contact object, so callers can tell "no details" from "details with blank fields".

The test should serve two hotels with the same coordinates. The first, "456", has only chainName, currencyCode and HotelShortName. The second, "123", uses the full sample content. It should ask for them in that order through the 1G client. It should then pin down three things: hotels[0].ShortName is "OTHER INN", hotels[0].Contact is null, and the second hotel's address still formats as "12 Main St, Suite 4, Austin, Texas, TX 78701, United States".